Several comments in the verifier result controls name status flags that don't exist in the code. Examples are "GRADED", "Invalid", "NotInspected" and "SUCCESSFULLY_APPLIED", while the code actually tests ResultStatus.Grade, ResultLights.Good and similar. Readers are misled about which flag drives grading and colouring. The comments should name the real enum members.

In this file, two comments describe the checks on ResultStatus.Grade as the "GRADED bit". The first covers the ADB value grade text, where a ValueGrade of exactly 0f means Fail and the grade number is appended only when that bit is set in ValueStatus. The second covers the red-versus-brown failure colouring, where isError is derived from result.Status & ResultStatus.Grade. The logic is right, but the name in the comments matches no member. Someone searching for "GRADED" will find nothing, or will assume a different flag exists.

The smallest honest fix is to reword the comments so they say "Grade bit". I am not touching the conditions, because they are correct. Renaming the enum member to match the comments would ripple across the project for no gain. The sibling controls carry the same kind of drift ("Use", "Invalid", "NotInspected", "ShowParameter", the three-flag ValueStatus comment, the ResultLights names), so those comments need the same correction. Nothing changes at runtime, so there is no behaviour for a test to pin.